In the angle-based drag threshold check, the local variables are named as if they held positions, but they actually hold normalized direction vectors from the camera. This misleads readers. Rename them so the code says what the values are, with behaviour left exactly the same.

The check takes the press raycast's world position and the current raycast's world position. It subtracts the press event camera's position from each and normalizes the result. It then reports a drag when the dot product of the two unit vectors falls below the cosine of `_angleDragThreshold` in radians. The variables are called `pressPos` and `currentPos`. After normalization they are unit directions from the camera, not positions, so the names misdescribe the values. That makes the dot-product comparison harder to read as an angle test.

I am renaming them to `pressDir` and `currentDir` and leaving the arithmetic and the comparison untouched. Both are locals, so nothing else in the file or project refers to them and no other change is needed. Because the behaviour is identical, existing drag tests should pass unchanged. Any test covering this only needs to confirm that the drag still triggers just past the angle threshold and not below it.